The LDAP search method names its result list `searchRoots` and each result `searchRoot`. These are really `SearchResponse` objects returned for each target OU, not search roots. The misleading names make the method harder to read and maintain. Rename them to match what they hold, with no change in behavior.

The method logs in through `LogIn` to get an `LdapConnection`. For each OU in `targetOUs` it builds a `SearchRequest` from the query, scope and attribute list. It sends the request, casts the reply to `SearchResponse`, and collects the results in a `List<SearchResponse?>` that it returns. The local names `searchRoots` and `searchRoot` suggest base DNs or root entries, which is confusing because the OU itself is the search base here. I want the names to say what the values are: the list becomes `searchResponses` and each element becomes `searchResponse`.

This is purely local renaming inside one method. The signature, return type and control flow stay the same, so no callers need to change. The only care needed is to rename every use consistently: the declaration, the `Add` call and the `return`. It also should not collide with any other identifier in scope. Existing tests of the method should pass unchanged, and no new test is needed for a rename.